In PokedexSuitDetailProxy, the method that fills one prize slot names its local `priceList`. It holds a single prize entry, not a price or a list. Rename it so the code reads as what it is, with behavior unchanged, so future readers of the prize display logic aren't misled.

The method first checks that `index` is inside the bounds of `prizeArr`. It then takes one `KeyValuePair<int, int>` from `prizeArr[index]` and stores it in a local called `priceList`. The key is cast to `uint` and becomes the item id, which is used to look up `ItemData` in `ItemReader`. The value becomes `vo.number` before `impl.SetItem` is called. The name `priceList` is wrong twice over: the entry is a prize, and it is one pair, not a list. The name probably comes from copied price-handling code.

I'll rename the local to `prize`, which matches `prizeArr`. I'll also fix the missing space after the `=` in that declaration. The variable is local to this method, so only its three uses change. Nothing else in the project refers to it, and the logic stays the same. No new test is needed beyond checking that it compiles and that the prize slots show the same icons and counts as before.